For record version 05, position 355 of the fixed part is read as a plain reserve string instead of the DBBF indicator. The DBBF flag therefore never gets set, and a DBBF block announced there goes unrecognised. Version 05 should announce DBBF at position 355 the same way version 04 does, so DBBF data in version 05 records is recognised.

In the version branch that ends with MinSatzLaenge = 455, position 354 already goes through SetHasDBAA with the DBAA type, but position 355 is defined as "RESERVE3" with SetReserve3 and Reserve3. It still carries the DBBF type tag, so the field is labelled as a DBBF indicator while its value never reaches HasDBBF. The companion file has the same flaw: its comment says that version 05 reads Reserve3, that HasDBBF stays false, and that no DBBF length enters the offsets. That explains why DBBF blocks in version 05 data are missed.

The fix is to wire position 355 to SetHasDBBF and HasDBBF under the name "MMDBBF", mirroring MMDBAA. I keep 356–455 as RESERVE4. The companion file gets the same rewiring and a corrected header comment saying that 04 and 05 both announce DBAA and DBBF. Its field name there, "MMBF", differs from mine and is worth checking. Reserve3 may now be unused and needs a look. A test should parse a version 05 record with the DBBF indicator set and confirm that HasDBBF is true and the DBBF length enters the offsets. It should also check that a record with the indicator unset leaves HasDBBF false.